The horizon tile code repeats the same grid and protocol numbers as bare literals in many places: the 35×35 sample grid and its 1225-entry arrays, the 32-cell tile span, the top level of 10, the 16 vegetation layers, the vertex bit that marks ground, the network channel name, the protocol version and the 512 KiB payload limit. They are easy to mistype and hard to change together. The wanted outcome is one shared definition for each value that the mesh builder, tile model, client, store and morph all use, with rendering and network behaviour unchanged.

The mesh builder sizes all of its per-cell working grids with the literal 35 * 35: climate tints, the done, water and canopy visited grids, each lazily made vegetation grid, and the forest tops array. It writes the sample width as 33 + 2, gates the morph on key.Level < 10, caps vegetation at new bool[16][], and sets the ground vertex flag as 1 << 12. VertexNormals has its own const int sampled = 35. Elsewhere the same facts turn up again in different forms. The tile model writes 1225 sixteen times, TileKey uses 32 * Step and Level <= 10, the morph keeps a local sides = 35, and the client and store spell the payload cap as 524288 and as 512 * 1024.

None of this is broken today, but every copy is a separate claim about the same layout. The morph check compares parentGround?.Length against 35 * 35 while the tile model allocates 1225. The client tests the protocol version against 5 and names the channel by string. If any one of these values drifts, the mismatch only shows up at runtime, either as an index error or as a tile that never morphs.

I want a single static holder for the protocol-level facts: sample width, grid count, cell span, top level, vegetation layer cap, version, channel and payload cap. The bit that marks ground vertices belongs with the morph, because the ground flag is what ties a vertex to the morph, so I'd keep it on HorizonMorph and have quad reference it. A per-file constant would be the smaller step, but it keeps the duplication between files, and the cross-file agreement is the part that matters here. The values have to be compile-time constants, not static readonly fields, because VertexNormals declares sampled as const and should keep doing so.

Edge cases stay where they were. The grid count must equal the sample width squared, or the morph length check and the offset arithmetic in HorizonMorph.Height stop agreeing. The morph gate uses a strict less-than against the top level, while TileKey.Valid allows a level equal to it, so a root tile never asks for a parent. I'll keep both comparisons exactly as written and only swap the literal. The loop bounds of 32 and 33 in the builder and the clamp to cell 31 in the morph stay literal for now. They are interior-range bounds rather than sizes, and changing them is a separate decision.

On the client, the parent-ground condition currently hard-codes Step > 1024. I plan to express it through HorizonMesh.BlockStep so it matches the morph gate inside the builder. I still need to confirm that BlockStep's value makes this a pure rename and not a change in which tiles fetch a parent. The store's file-size limit should point at the same payload constant the client checks, so a file the store accepts can never be one the client would reject.

A test should pin the constants to their current values: 35 samples, 1225 entries, 32 cells, level 10, 16 layers, version 5 and a 524288-byte payload. It should also check that the count equals the samples squared and that every HorizonTile array has the count's length. A mesh built from a fixed tile and parent should produce the same vertices and flags before and after, and the test should confirm that ground vertices still carry the same flag bit.